The mute guard can get stuck. If a meeting stops being detected while the controller is still in DetectingMeeting, it stays there instead of going back to WaitingMeeting. Also, after disabling, a leftover Error with no active session keeps the controller from showing Disabled. Both should settle into the expected state.

When the meeting goes away, the reset path clears _currentMeeting and _detectStartedUtc. It only moves State back to WaitingMeeting when State is Error and there is no Session. If the controller is still in DetectingMeeting and has not yet started a session, nothing moves it, so it reports detecting a meeting that no longer exists. I'll widen that condition so DetectingMeeting also returns to WaitingMeeting and clears LastError. Nothing is held at that stage, so there should be nothing to restore.

On disable, the code restores any session and then sets Disabled unless State is Error. The comment says this keeps a restore failure visible. But an Error left over from before, with no Session, also blocks Disabled, even when no restore ran. I'll set Disabled whenever Session is null. That is an inference: I'm assuming a failed Restore leaves Session non-null, so its Error should still show, and I need to check this in Restore. Tests should cover four cases. A meeting lost during DetectingMeeting should end in WaitingMeeting. Disabling from a stale Error with no session should give Disabled. A failed restore should still leave Error. A normal disable should still give Disabled.